Redrawing survey points on the map and loading them into the 3D view go by many different names across screens (ResetMarkers, ShowTopoPoints, LoadData, DrawPointsPole, AddMeasures2Map, LoadSurveyPoints). Every screen should call the same operation by one consistent name, so the map and 3D refresh paths are easy to follow and maintain.

Right now this file calls surveyContext.LoadSurveyPoints to put points into the renderer before cadState reapplies the previous drawing point. After any offline or online map change it calls TopoPoints.ResetMarkers. In ApplyMapPoints it calls surveyContext.ResetMarkers directly on the context. Other screens do the same map refresh under other names, such as ShowTopoPoints, LoadData, DrawPointsPole and AddMeasures2Map. So one job has many aliases, and it is hard to tell whether they really behave alike.

I could keep the old names as thin wrappers, but that keeps the confusion going. I'll rename every call site instead: RegenOsmMap for the map redraw and AddSurveyToView3D for the renderer load. The context-level call will go through Survey, as another screen's context-level call will too, and I still need to check those other screens match. Order matters: points load before cadState, and markers rebuild after the map switch. Tests should pin down that markers appear on the newly shown map and that the current-point mark survives a reload.